The OSVersion query reports the .NET runtime's version number instead of the operating system's version, and zEquals always returns true because it compares the argument with itself. Both should report correct results: the real OS version and a genuine equality check.

The OSVersion block builds a vector of platform, version number, service pack and version string. The platform, service pack and string all come from Environment.OSVersion, but the numeric version comes from Environment.Version, which is the CLR version. So the dotted Major.Minor.Build.Revision string contradicts the rest of the vector. Taking the Version property of Environment.OSVersion keeps all four fields from the same source. The string format stays as it is, and Revision may well be 0 or -1 on some platforms, which is probably acceptable.

zEquals calls obj.Equals(obj), which is true for any non-null argument and throws on null. It should compare the current instance against the argument, so I use this.Equals(obj). That also means a null argument returns false instead of throwing. Tests should check that the version number matches Environment.OSVersion.Version. They should also check that zEquals returns true for the same instance and false for a different object or null.